When the server refuses a stat reset, a stat change, a rankings request (level, battle power or gold) or a praise request (arena or guild battlefield, gold or unowned dia), it sends only a return code and no body. The client should then quietly pass over the reply and not fail on it. Ordinary refusals must not break response handling.

Each of these nine handlers (InitStatHandler, SetStatHandler, LevelRankingsHandler, BattlePowerRankingsHandler, GoldRankingsHandler, ArenaGoldPraiseHandler, ArenaUnOwnDiaPraiseHandler and the two guild battlefield praise handlers) deserializes its response body before it checks the return code. So every reply has to carry a byte[] under its body key. A refusal that carries only the code makes the parameter lookup or the cast throw before any branch runs, and the body is thrown away on failure anyway. The comments even say so. I'm moving the deserialization inside the success branch in each handler, leaving the rest of the logic alone. I prefer that to padding failures with an empty body or wrapping the handlers in try/catch. It matches how the body is actually used, and a real fault in a success reply still surfaces. Failure branches that do more, such as in GoldRankingsHandler and LevelRankingsHandler, keep doing it. They probably don't touch the body, but that still needs a look. The outdated comments go.

The test should register the game UI handlers on a town ViewController. Then, for each command name, it sends a response that holds only the command code and a second long parameter, with ReturnCode 1. It asserts that OnOperationResponse throws nothing. A Theory over the nine names covers every handler I change.